The main window's conversion code no longer lines up with the rest of the wizard. Other parts of the partial class now use readable names, and this file must agree with them or the project will not build. The Word-based export paths still keep the Office conversion component in a field with an unclear name. The form also does nothing when it loads, so the installed Office version is never checked at startup. I want this file consistent with its siblings, free of unused imports, and checking Office as soon as the window opens.

In its current state, `MainWindow_Load` has an empty body. The two Word export blocks each create a `SautinSoft.UseOffice` instance, set its serial, call `InitWord` and later `CloseWord`, and store the instance in a field called `c641ca7880ecb8be3518555bc1c94d150`. The using block also imports `Aspose.Email.Mail`, `Aspose.Email.Storage.Ost`, `Aspose.Email.Clients.Pop3` and `Aspose.Email.Clients.Imap`. Nothing in the hunks I am editing uses those namespaces.

The wider need comes from the sibling partial files. They are moving to readable names such as `btnNext`, `btnBack`, `folderBrowserDialog`, `MyInfo` and `pst`. The Office component field is probably being renamed to `MyOffice` where it is declared, so every use here has to follow or the class stops compiling. I am renaming only the references in the two Word blocks and leaving their logic alone: the `iWordFlag == 4` check, its message text, and the try/catch wrapping stay as they are. I will search the whole partial class for any remaining use of the old name, and for any use of types from the namespaces I drop, because the IMAP client and POP3 may still be used in another file that relies on its own imports.

For the load handler I will call `CheckValueOfficeVersion()` directly. I expect it is defined in another part of the partial class; I still need to confirm that and read what it does. The other option is to check Office lazily inside each Word export path, but those paths already report a missing Word through `InitWord`. A check at load gives the user feedback before they choose a format. One edge case is a machine with no Office at all. The load-time check must not throw, or the window will fail to open, so I need to see how it handles a missing registry key; the `Microsoft.Win32` import suggests that is where it looks.

What has to hold afterwards is that the project compiles with all partial files agreeing on field names. A test should open the main window on a machine with and without Office and confirm it loads. It should also run a Word export end to end so that creating, initialising and closing the component still work through the renamed field.